Several methods in the view-filter code use local variable names that say nothing about what they hold: `fchza`, `fchzaid` and `fchzaVal` for a filter entry, its element id, and a dictionary entry. The meaning is unclear, and that makes the code for checking, creating, applying and removing filters on a view hard to read and review. The category variables used when binding the shared parameter have the same problem: their names do not match the categories they hold. Please give these locals clear names. Behaviour must not change at all.

The filter code keeps its filters in `m_dictFilters`, keyed by name. `isNoemiFilter` walks the keys and returns true once the view has any of those filter ids applied. `modifNoemiFilter` clears the named entry's `RuleData`, adds one "equals" rule and sets `FColor`. The creation loop skips names already in `filtersNamesAlreadyProcessed`, builds a `ParameterFilterElement` from each remaining entry's rules and categories, stores the new `Id` back on the entry, and saves the colour through `storageColor`. The apply loop skips entries with an invalid id or invalid colour, adds the filter if it is missing, and sets a fresh projection-line colour override. The remove loop takes off any filter that is applied.

The logic is fine. The trouble is the names. `fchza`, `fchzaid` and `fchzaVal` are opaque, and it is unclear what they were meant to stand for. Every reader has to work out from context that they mean "the filter", "its id" and "the key/value pair". The same identifier, `fchzaid`, turns up in three separate methods, so one consistent, readable name pays off in several places at once.

I will rename only locals: `filter`, `filterId` and `filterVal`. I will leave the public method names `isNoemiFilter` and `modifNoemiFilter` alone. Other code probably calls them, and renaming them belongs in a different, wider change. I also keep the redundant `fnew` alias in `modifNoemiFilter` and the existing comments, such as "verif id filtre et couleur". Changing either would mix structural edits into what should be a mechanical, name-only change that is easy to review.

The risk in a rename like this is shadowing or collision. I still need to check that the class has no field or property called `filter` or `filterId` that these locals would hide. A clash with the `GetFilter` method is not possible, since C# keeps a local and a method with different names apart. The `foreach` variable `filterVal` must not collide with anything in the enclosing transaction block either. Each replacement has to be complete within its method. The apply loop uses the id in four places: the validity check, `IsFilterApplied`, `AddFilter` and `SetFilterOverrides`. A missed one would either fail to compile or quietly refer to something else.

The parameter-binding code in another file gets the same treatment. `roominfo`, `ventinfo` and `windowinfo` hold the Generic Model, Structural Framing and Structural Columns categories, so their names actively mislead. I will rename them to `genericModels`, `structuralFraming` and `structuralColumns`. The same four categories still go into `catSet` in the same order, so the `InstanceBinding` does not change.

Nothing observable should change, so a test only needs to pin down that fact. The project must build cleanly. In a document with the filters set up, creating missing filters should still give each entry a valid `Id` and the stored colour. Applying should still add each valid filter once with its projection-line colour override. Removing should still clear them, after which `isNoemiFilter` returns false. The shared parameter should still bind to the same four categories.